The Cadence helper that gives an animal's distance for think-rate throttling has a name that says it measures from the camera. It actually measures from the local player's position. Rename it so the name matches what it does, and keep the behaviour and its tests unchanged.

Cadence.FromCamera takes a position, a havePlayer flag and the player's position. Its doc comment already talks about the player, and it returns -1 when there is no player, which Every treats as think every time. The one caller in the idle code passes Player.m_localPlayer's transform position, not a camera's. The name is therefore misleading, and a reader might think a camera lookup or free-cam movement affects the cadence. I'll rename it to FromPlayer rather than change it to read the camera, because the player is what the throttling is meant to follow, and a dedicated server has no camera anyway.

The behaviour does not change, so the other work is updating the call sites. That means the caller in the idle code and the Cadence test that feeds the result of a no-player call into Every, which must still expect 1. I should search the project for any other references to FromCamera, including comments or cref tags, so none are left behind.